Command steps in the kiosk installer misreport their outcome and can hang. A child that exits with a non-zero code but prints nothing to standard error counts as a success, so broken install steps look fine. A child that writes a lot to standard error can stall the installer indefinitely. The process objects and PowerShell runspaces created for steps are also never released. A step should fail on either standard-error output or a non-zero exit code, should never deadlock on a noisy child, and should free what it creates.

Today RunCmdAsync starts the process and polls every 250 ms while it runs, draining standard output. It reads standard error with ReadToEnd only after the process has exited. If the child fills the stderr pipe first, it blocks on the write, never exits, and the polling loop never ends. The result is decided only by whether runError is empty. The exit code is never consulted, so a script that does "exit 3" is reported as Success.

I start reading standard error asynchronously right after the process starts, so the pipe keeps draining while the loop polls stdout. After the loop I take that task's Result. The other option would be to read stderr inside the loop the way stdout is read, but a background ReadToEndAsync is simpler and cannot miss data. The failure condition becomes non-empty stderr or ExitCode not zero. The Process goes in a using declaration, and so does the PowerShell instance in RunScriptAsync. The runspace is disposed in a finally so it is released on the error path as well as on success. I need to check that nothing touches the runspace after that method returns.

The tests should pin down four cases: plain stdout as Success, stderr output as Error, a non-zero exit with only stdout as Error, and a large stderr burst of around 200000 bytes as Error without hanging. RunCmdAsync blocks its caller, so the test runs it on the pool with a timeout, and a hang fails the test instead of freezing the run.